On the unit maintenance form, filtering the unit list by input code does not work: filling in the input-code box and querying does not return the matching units. The lookup should list units whose input code starts with the typed text, together with their unit nature name, just as the other query filters do.

The query handler builds SqlWhere by appending conditions. For the input-code box it adds a bare "InputStr like '<text>%'", with quotes doubled. The grid shows UnitNatureName, so the list query probably joins BPE01010 to a code or dictionary table that also has an InputStr column. In that case an unqualified InputStr is ambiguous, the database rejects the statement, and the filter fails only when that box is filled. I want to qualify the column as BPE01010.InputStr. That keeps the prefix match and the quote escaping, and pins the column to the unit table. I don't want to alias or rename the joined table's column, because that would touch the select text for no gain. UnitName and UnitNature stay unqualified, which seems fine while they are unique, but I still need to check that against the joined tables.

The existing form test saves a unit and then queries. It should enter an input code, "NJDY", in bTextInputStr_Qry before tsBtnQry. It should then assert that the saved UnitID comes back with UnitNatureName "企业". That confirms the join still works and the prefix filter matches.